The settings page still relies on the old options proxy. Each time it comes into view it buzzes the device and looks the proxy up, and it throws if the factory returns nothing. Settings are now kept elsewhere. The page should open without that lookup, without the possible crash, and without the repeated haptic click.

Right now SettingsPage keeps a Utilities instance and an OptionsPrx property. Its constructor calls InitializeComponent and performs a haptic click. OnAppearing runs on every visit: it clicks again, starts a Stopwatch that nothing reads, and fetches OptionsProxy from ProxyFactory. The cast plus throw means a missing or mistyped proxy stops the page with an InvalidOperationException. Nothing in the remaining voice-row builder uses OptionsPrx or Utilities. The Models, Proxies and Instruments usings exist only for this setup code.

I am removing the whole block instead of only softening the throw or dropping the click. Keeping the proxy around would keep a dependency the page no longer needs, along with its failure path. One catch: the constructor goes too, so I still need to check where InitializeComponent now runs, probably in another part of the partial class. If it no longer runs anywhere, the XAML would never load. I also need to search for other references to OptionsPrx on this page and for registrations of OptionsProxy that only this page used. A test should check that the page builds its voice rows and appears repeatedly without any proxy being registered.